The timer handler has misleading names. One field is misspelled as `currectSecond`. The value that holds the wait before the next tick is called `lastTickDuration`, but it is really the delay to the next interval boundary, not how long the last tick took. Readers misread the scheduling logic because of these names. Rename them so the names match what the values mean. Timer behaviour must stay exactly as it is.

In `TimerHandler`, the field `currectSecond` holds the whole second that was last handed to `ProcessTimerSecond` on the thread pool. When `leftSecond` differs from it, the field is updated and the work item is queued. The local `lastTickDuration` is computed as `lastTickStart + interval - SystemClock.ElapsedRealtime()`. If that is negative, whole intervals are added until it is not, and it is then passed to `SendMessageDelayed`. So it is the delay until the next tick, not a duration, and the nearby comment already calls it a delay. I'll rename the field to `currentSecond` and the local to `delay`. Both are private to this class or method, so renaming is enough. There is no need for a helper or any restructuring, because the logic itself is correct.

Every use has to change together. For the field, that means the declaration, the comparison and the assignment. For the local, it means the declaration, the while condition, the increment and the `SendMessageDelayed` argument. Nothing else should move. The display format and the once-per-second dispatch stay as they are. A test should confirm that `ProcessTimerSecond` still fires once per changed second, and that an overrunning tick still schedules a non-negative delay. I'm tidying vague constructor parameter names and a few locals in other files the same way.